Starting a new game and recovering from a save that fails to load both need to wipe the game in progress: its level info, global script variables, objectives and inventory. Today each place does this on its own. They should share one reset so they cannot drift apart as state is added.

Right now the failed-load branch in this file clears m_currentGameInfo, GlobalScriptVariables, ComponentObjectiveList and m_inventoryManager one after another. The new-game path, in the result handler where m_result is 0, repeats the same four clears by going through getCurrentGameInfo() and getInventory() on the game resource. The two lists match today, but nothing keeps them matching. If someone later adds a new piece of per-game state and updates only one list, either a new game inherits leftovers or a broken save leaves the game half-loaded.

I'll move the four clears into one public method on this class, and have both the load-failure branch and the new-game handler call it. The clearing order stays the same. The new-game handler still sets m_savePost and m_saveTitle itself, because those describe the save slot and are not game state. A test should start a new game after play, and separately feed in an unreadable save. In both cases it should check that script variables, objectives and inventory all come back empty.